Several test classes each keep their own private copy of a helper that records Unity's log messages while an action runs, and the copies have drifted. One records every message, plain logs included, while the others record only warnings and errors. A test cannot say which kind of message it is checking for, so its assertion can react to unrelated noise or miss what matters. I want one shared way to capture Unity's messages during an action. Each test should name the kind of message it is guarding against, so that the checks mean the same thing in every test class.

In this test class, `Messages(Action act)` subscribes a callback to `Application.logMessageReceived`. The callback records the text of every message, whatever its `LogType`. The helper runs `act` and unsubscribes in a `finally`. The copies in the other test classes filter with `t != LogType.Log`. So "seen" here includes plain log lines, and elsewhere it does not. Every call site in this class only checks that some specific text is absent, such as "parenting of object" or "Can not play a disabled audio source". Each of those texts belongs to a known kind of message: warnings for the placeable and audio cases, an exception from the networker's lever check, and an error from the bundle loader.

The real need is consistency and intent. I am moving the helper into `GameFixture` as `GameFixture.Messages(LogType, Action)`. Each call site passes the type it cares about: `LogType.Warning` for the placeable and ambient-sound checks, `LogType.Exception` around `CheckReadyAndUpdateUI` and the two frames, and `LogType.Error` around the bundle coroutine. I prefer this to copying the `t != LogType.Log` filter into this class. A copied filter would keep the duplication and still would not say what each test expects. This way the other classes can drop their private copies too, and their `Assert.Empty` checks then ask for a specific kind. The `Cat()` helper in another class stops wrapping its setup call in a capture that discarded its result.

There is one edge case I have to settle in the shared helper. Unity's `LogType` values are not ordered by severity, so "Warning" cannot simply mean "this value or above" by enum order. I need to decide whether passing Warning also records errors and exceptions, or only that exact type. I will check that each call site still guards what it meant to under whichever rule I choose. The unsubscribe must stay in a `finally`, as the current helpers have it, so a throwing action does not leave a callback that leaks messages into later tests.

The existing tests are the check. They should keep passing with the same `DoesNotContain` and `_game.Log` assertions. A deliberately raised message of the named type should still show up in the captured list, and one of an unrelated type should not.